The menu scene that the host builds cannot show a battle result. The menu's battle-result object is built as a bare object with no battle-result script on it. That script also expects a scroll view on its bottom panel. It finds the UI camera by a name, and the camera the host creates under the UI root has a different name. So returning from a battle to the menu either fails or shows nothing. I want the host-built menu scene to include a working battle result, set up the way the real scene would provide it, so that this flow can be exercised.

Today the static constructor of `MenuScene` configures the shared `wiring`. Its `count` rule uses the `_counts` table when a field's name is listed there. Otherwise it applies its own array rule: 3 for arrays of `GameObject` or of a `Component` type, 0 for anything else. `scripts` maps prefab-like field names to component types, and `shapes` gives per-type touch-ups after creation. `Load` makes an inactive "UI Root" with a child camera named "Camera", sets `UICamera.currentCamera`, and adds the menu's scripts. Nothing maps `goBattleResult` to a script, so that field gets a plain object, and `BattleResultController` never runs its setup.

The fix has three parts. First, I register `goBattleResult` in `wiring.scripts` as `BattleResultController`, so the object carries the controller and the controller's own fields get wired. Second, the controller works with a scroll view on `bottomPanel`, so I add a shape for `BattleResultController` that adds a `UIScrollView` to that panel's game object. I'm doing this in a shape rather than widening a generic rule because only this controller needs it. Third, the battle result probably looks the UI camera up by the name "OrthCamera", so I rename the camera child to that. I'm not adding a second camera just for the lookup, because one camera under the root keeps `UICamera.currentCamera` unambiguous. The comment on `Load` should say why the name matters, so nobody "tidies" it back.

While I'm here, I want the count rule to stop duplicating the wiring's default. I'll capture the existing `wiring.count` before replacing it and fall back to it for names not in `_counts`. The array rule then lives in one place. I still need to confirm that the default `Wiring` count gives the same 3-for-component-arrays behaviour the old lambda hard-coded. If it doesn't, arrays elsewhere in the menu would change size.

I also want to drop the `_atlas` static cache in the `UISprite` shape and call `Resources.Load` each time. `Resources.Load` probably returns the same loaded asset on repeat calls, so the cache adds state without much benefit. A static field could also outlive the asset if resources are unloaded between scene loads. The cost is one lookup per sprite, which is fine for a harness.

I'm also removing the `VerticalGridController` shape that forces `gridView.isUsePool = true`. The battle result may bring grids or pools into play, and forcing pooling on every grid is a blanket override. I'd rather each grid keep whatever the scene would give it. This needs a look at the existing menu screens that use vertical grids, to make sure none of them relied on pooling being on. If one did, the fix belongs in that screen's shape, not in a global one.

A test should load the menu scene and check four things. The object in `goBattleResult` has a `BattleResultController`. Its `bottomPanel` has a `UIScrollView`. The UI root's camera child is named "OrthCamera" and is `UICamera.currentCamera`. The controller's camera lookup succeeds. It should also check that fields listed in `_counts` still get their counts, and that ordinary component arrays still get three elements through the default rule. Finally, it should load the scene twice to confirm sprites still get the menu atlas without the cache.